The stage generator hard-codes the level heights where difficulty steps up, 200 and 400, in several separate comparisons. These decide the platform type, when the second block gets an obstacle, when the obstacle count is capped, and which type the random side platforms use. The tower-style change and some tutorial screen-scaling code repeat similar literals elsewhere. Tuning the progression means finding and editing every copy, and missing one leaves the thresholds out of sync. I want each of these thresholds defined once and shared. Gameplay at every height must stay exactly as it is today.

In StageManager, the platform type depends on genLevel. At 200 or below it stays 0. From above 200 up to 400 it is 1. Beyond 400 it comes from a random roll. The same two numbers come back in the block-pairing logic. There, obj2Block.myLevel or objBlock.myLevel between 200 and 400 turns on the partner block with GenObstacle(2). Above 400, num is held down to 3 when it would be 4. The side-platform code forces type1 to 1 when genLevel is at least 200 and below 400. Every one of these is a bare literal, so the tiers only stay aligned if every copy is edited together.

I will replace the literals with shared constants in ConstentRes, LEVEL_2 and LEVEL_3. Those must hold 200 and 400 so behaviour does not shift. Chararacter computes towerNo as myLevel divided by the tier step, so that should use ConstentRes.LEVEL_CHANGE. The tutorial height maths in Chararacter and Game should divide by Util.myReferenceWidth rather than 1080, and the tutorial start step should use ConstentRes.TUT_START. I am keeping each comparison operator exactly as it is, because this is a pure substitution. That means most checks still put 200 in the lower tier, with "<= 200" or "> 200", while the side-platform check uses ">= 200 && < 400", so level 200 falls into different tiers depending on the check. Whether that is intended deserves its own look, separate from this work.

Other literals in the file, such as the tutorialNum and myLevel > 20 gate, are not tier thresholds, and I am leaving them alone. A test should pin genLevel and myLevel at 200, 201, 400 and 401 and confirm that the platform type, the obstacle activation, the num cap and type1 all match the current output. It should also check towerNo at levels 199, 200, 400 and 600, where it is capped at 3.